In the import/export test for the TradeLot template, the local variable `code` holds a column index but reads like the code value itself. The test should make plain that it holds the column number of the "Code" header, so the next reader does not confuse index and value.

The test loads the exported TradeLot template into an XLWorkbook. It finds the header cell in row 1 whose text is "Code" and stores its `Address.ColumnNumber` in a variable called `code`. It then writes "TL-1" into row 2 at that column. Right beside it sits the literal "TL-1", which really is a code value, so `code` next to it reads as the wrong kind of thing. I want to rename it to `codeColumn` and update its one use in `sheet.Cell(2, ...)`.

Behaviour stays exactly the same: the same header lookup, the same `Single` match, the same cell written. No assertion needs to change, since nothing the test checks depends on the name. This matches a similar naming cleanup elsewhere, where a loader was renamed to say that it loads the batch document. I just need to make sure no later line in the method still refers to `code`.